The save routine builds the project item and sets its content separately in each branch: once for files inside the project folder and once for files outside it. That duplication invites the two paths to drift apart. Save should behave exactly as it does now, with one shared setup.

Today, after the file name is settled, the method reads the editor text into a local. Then each branch calls CreateProjectItem and assigns Content again. The branch for a file under project.ProjectFolder sets Name to the path relative to that folder, calls AddProjectItem and UpdateProject, and reloads the items view model. The other branch sets Name to the full FileName and calls item.Save. The only real difference between the branches is the name and what is done with the item. The creation and the content are the same in both.

So I'll create the item once, before the check, and give it GetEditorText() right away. Each branch then only sets Name and does its own work. The editor text is still read once, as before. Order matters only if CreateProjectItem depends on FileName or Name, which it probably doesn't, but that needs a look. A test should save once inside the project folder and once outside it. It should check the relative name and the registration in the project for the first, the absolute name and the written file for the second, and that the content matches the editor both times.